The charge-timer code, like several other scripts, carries casts that do nothing, such as casting an already-integer elapsed-seconds value to int before dividing. This clutter makes the arithmetic harder to read and review. The redundant casts should go, with no change in charging behaviour.

In ChargeChecker, when the elapsed span is at least one charge interval (`_chargeSecond <= spanSecond`), the code does two things. It adds `spanSecond / _chargeSecond` charges, and when the count is not yet at `_maxCount` it keeps `spanSecond % _chargeSecond` as `_leftChargeSecond`. It then backdates `_chargeCheckTime` by that remainder. Both expressions cast `spanSecond` to int first. I expect `spanSecond` is already an int, so the casts are noise. I still need to confirm its declaration: if it were a floating type, dropping the cast would make the division non-integral and the assignment to an int would no longer compile.

I am removing only the cast. I am not rewriting the loop or the time arithmetic, so the integer division and modulo behave exactly as before. The same cleanup goes through the other scripts: float casts in arithmetic that is already float (one of them, on `Screen.height`, casts an int), ObscuredInt and Object casts where the conversion is implicit, and the int cast on an int width. A test should check two cases. First, a span covering several intervals adds that many charges. Second, a leftover remainder moves `_chargeCheckTime` back by that many seconds.